Under Mono, once a TWAIN scan finishes, the window that started it stays disabled and ignores all input, so the user cannot go on working in the program. After an acquisition ends, that window should be usable again, as it is on Windows.

While a scan runs, the TWAIN modal dialog wrapper stays open and its owner is disabled. When the scan ends, the wrapper removes its message filter, turns off the wait cursor, clears msgfilter and calls CloseForm. On Windows, closing a modal form enables its owner again. Under Mono it seems the wrapper is still disabled when it closes, and then the owner is not enabled again. I will set this.Enabled = true just after msgfilter is cleared, before the log message and CloseForm, next to the cleanup that is already there, and add a short comment on the Mono behaviour. I prefer this to enabling the owner by hand: it puts right the wrapper's own state in one place, and every caller gets the fix.

A test should show a real Form, run one simplex black-and-white acquisition through the existing Acquire helper with a single barcode page in the feeder, and then assert that the owner is Enabled.